The month picker shows August as "Auguest", so users see a misspelled month when they scroll to it. The name should read "August", and the picker test should scroll far enough to show August so a misspelling cannot slip back unnoticed.

The picker test drags the column with a delta of 510. It expects `GetSelectedItemIndex()` to be 5, with "May", "June" and "July" as the visible texts. That window stops one item short of August. So the misspelled entry in `MonthItemSource.monthNames` is never rendered in any test, which is probably how "Auguest" went unnoticed. The fix itself is just correcting the string in that array. The test also needs to look at the corrected name, not only the data.

Rather than adding a separate test, I'll extend the existing drag. 510 for five items suggests about 102 per item, so a delta of 714 should land on index 7. The visible texts should then be "July", "August" and "September", which puts the corrected August in the middle of the window. I want the test to pin down both the selected index and the exact visible strings. The string check is what would catch the typo, while the index check confirms the drag distance still maps cleanly onto whole items.